When a PDF print job's download fails, the print helper does not report it clearly. It goes on to write a temporary file with no data, and the failure surfaces later as a confusing error. The label printing driver has the same gap with its template download. Separately, if launching or waiting on the print tool throws, the temporary PDF stays on disk, and the process handles for each copy are never released. A failed download should stop the job with a clear message naming the URL. Temporary files and process handles should be cleaned up on every path.

Today the helper blocks on `DownloadDataAsync(url)` and hands the result straight to `File.WriteAllBytes`. If the client returns null instead of throwing, that call fails with an argument error that says nothing about the download or the URL. I want an explicit check right after the download that throws an `InvalidOperationException` with "Download failed:" plus the url, so the cause is obvious in logs. The label driver calls `DownloadStringAsync` and passes the result to `Encoding.UTF8.GetBytes`, which has the same problem. I'm adding the same check there with a null-coalescing throw, so both drivers report the failure the same way. The check comes before `GetTempFileName`, so no temp file is created for a failed download.

The second issue is cleanup. The copy loop calls `Process.Start(...).WaitForExit(300000)` and never disposes the `Process`, so every copy leaks a handle. The temp-file delete runs only if nothing before it throws. An exception from `Process.Start` (a bad tool path, for example) skips the delete and leaves the PDF in the temp folder. I'm wrapping the copy loop and the trace logging in try/finally and moving the swallowed delete into the finally. Each process goes into a `using` declaration, so it is disposed at the end of each iteration. The existing five-minute wait and the rule that a slow copy doesn't block the next one stay as they are.

The delete keeps its empty catch, so a locked file still can't hide a print that finished, and it can't replace the original exception either. Tests should pin down three things: a null download throws with the URL in the message and writes no temp file; a throwing print tool still leaves no temp file behind; and the normal path still deletes the file and logs the trace entry.